In the same-device batch calculation for a transcritical R744 (CO2) screw compressor, there is no test pinning how the batch should sweep. A transcritical cycle has no condensing temperature, so the batch should vary the discharge pressure in barA. That behaviour needs locking down so it cannot regress.

Only a test is changing. The UI behaviour it pins probably already exists in the form code, but I still need to confirm that against the project. The scenario loads an SPTScrew SPT42-11L on R744 at -10 and 30 with 'Y', then opens btnBatchComp. For a transcritical case the batch panel should show tbS44, and the range boxes tbLnBegin and tbLnEnd should default to 100 and 120. Those are pressure values rather than temperatures. After btnSameDevice, gridView5's third column caption should read "排气压力(barA)", not a condensing-temperature label.

The test should check the visible input, the default range and the column caption. It should also check one data row: row 8 must hold 10 in the evaporating column and 120 in the pressure column. That proves the sweep reaches the end of the range and is not only relabelled. I reuse the existing Load, Click, Get and Rows helpers, passing R744 through the refrigerant argument. I append the test after the language-switch test, so no other test changes.